When I import a WinSERVE .svy file through File > Open Databases > Open Winserve DB, the new structure and its slot get placed at a fixed spot that has nothing to do with the project. They should sit at the open project's origin easting and northing, so the imported well lines up with the rest of the project's wells.

GetDataFromWinSERVEFiles turns each file in FileNames into a new structure of CurProject. Right now it calls CreateNewStruct and CreateNewHawkeyeSlot with only the name, parent IDs, geomagnetics, a blank string and a trailing 0, so neither call is given any location. Whatever position the helpers default to is what gets written. The project already carries OriginEasting and OriginNorthing, so the fix is to pass those two values to both calls. Both helpers probably already accept optional easting and northing parameters, but I still need to confirm that. I'd rather pass the origin explicitly than shift coordinates after creation or change the helpers' defaults, because other callers probably rely on those defaults. The curves, surveys and targets are still attached through StructID and SlotID, so they should not need to change. I'll also update the summary comment to say "at its origin".

The test should set the project's origin to non-zero values, say 300 E and 400 N, and then import a small .svy file. It should assert that Struct_Easting/Struct_Northing and the slot's Easting/Northing all equal the origin. It should also check that the survey curve, its stations and the target still hang off the new slot and structure.